QualityFigures_ShowColumn has its parameter names the wrong way round. The second argument is passed as the column index, and the third one decides the branch, yet they are called aShow and aCol. The comment repeats the mix-up. This misleads anyone calling or reading it. The names and comment should say what each argument really does.

Today the function tests its third parameter (named aCol) against 0. It passes its second parameter (named aShow) to siw and rye as the first value after the spreadsheet at offset 376. So the value being forwarded is really the column, and the value being tested is really the show flag. When that flag is 0, only siw is called, with 1. Any other value calls siw with 0 and then rye with 8. The current comment calls this "column 0" versus other columns, which is wrong.

I'll swap the names in the declaration so the second parameter is aCol and the third is aShow, and rewrite the comment to match. I'm not moving any values around, so the behaviour stays the same for every positional caller and no call sites need editing. I should still check for any caller that uses named arguments. This belongs with the other renames that make names match behaviour, like the ObtrusiveLightSheet press helpers. A test should check that a flag of 0 calls siw(col, 1) only, and that a nonzero flag calls siw(col, 0) and then rye(col, 8).